The rotate buttons (RotateRight, RotateLeft, RotateFront, RotateBack) throw a NullReferenceException during initialization in any scene that lacks one of the four tutorial goal objects, TutoGoalPrefab1 through TutoGoalPrefab4. That breaks the buttons outside the tutorial. They should work in scenes with some or none of those goals, and simply ignore the missing ones.

Right now each rotate button fills a four-slot m_tutoGoal array in the order 1, 2, 4, 3. It does this by calling GameObject.Find on each name and then GetComponent<TutorialGoal> straight on the result. Find returns null when no object has that name. So in any scene that lacks one of those objects, the GetComponent call dereferences null and initialization throws. The comment in RotateRight even says these objects must exist in every scene using the script. I could require every scene to carry dummy goal objects, but that ties level design to tutorial details. Letting a slot stay null is the smaller and more honest fix.

I'll use the null-conditional operator on each Find result, keep the slot order as it is, and make the same edit in RotateRight, RotateLeft, RotateFront and RotateBack. I'll also reword the RotateRight comment. An empty slot only helps if everything that reads m_tutoGoal, probably the loops in Update or the rotate handlers, skips null entries. I still need to check that in each class and add the checks where they are missing. A test should load a scene with no tutorial goals and one with only some of them, then confirm that initialization and rotating raise no errors and that the goals present still respond.